Removing a comic from the reading list patches the list locally: the row is dropped and the pending count is bumped by that comic's pending value. The screen can then drift from what the server actually holds. After a successful removal, the list and its counts should reflect the server's state.

Today RemoveSelectedComic awaits WebApiProvider.RemoveFromReadingList. If that succeeds, it removes the comic from ReadingList.Comics, adds comic.Pending to ReadingList.PendingComics, and raises RaiseReadingListInfoChanged. It sets ShowEmptyListState when the list empties. Every number shown is a local guess about what the server did. If removing one edition affects other rows or totals, the view is wrong until the next full load.

I'd rather reuse the existing load path: clear IsSilentlyBusy, then call Preload(true) and Refresh() only when removal succeeded and the reload returns true. That way the empty-state flag and the info change come from the same code that handles a fresh load. I still need to check that this path sets ShowEmptyListState and raises the info change. A failed reload now leaves the old list on screen, row included. A test should check that after a successful removal the list and pending count match the server's, and that a failed removal triggers no reload.